The client router's callback contract still names its data types by the old CoCoS.DataAccess namespace, while the data-access layer and everything built on it now live in SolnoRia.DataAccess. The router therefore no longer lines up with the assembly it depends on. That blocks the end-to-end test that composes the router with MEF and hosts it next to a SQLite-backed processor. The callback contract should use the same meeting, user, document, voting, speech-time and timestamp types as the rest of the server, so the router builds against the current data layer and can be hosted in tests.

The callback interface in SolnoRia.ClientRouter declares its one-way operations with fully qualified types from CoCoS.DataAccess. These include the MeetingUser enumerable in UsersInMeetingAdded, the User list in UsersAddedToGroup, SpeechTimeSettings in SpeechTimeUpdate, and VotingOption in GetOperatorChoice and VotingResultChanged. Others are the MeetingUser list in AddMeetingUserToCurrentMeeting, Document in DocumentAdded and DocumentEdited, and TimeStamp in MeetingPuausedTimeUpdated. Everything else in the namespace, the data-access context included, is now under SolnoRia.DataAccess. That context's DatabaseName and DB_VERSION constants sit in namespace SolnoRia.DataAccess. The new server fixture builds its Room, Meeting, Agenda and AgendaItem objects from SolnoRia.DataAccess too.

The cause is simply a namespace left behind. The callback contract is probably the remaining place that still spells out CoCoS.DataAccess. So the router either fails to resolve those types, or it binds to something other than the entities the processor hands it. Either way the router assembly no longer fits the processor it is registered with.

I keep the types fully qualified and only swap the root from CoCoS to SolnoRia. The explicit qualification was probably written to avoid clashes. Names like User, Document or MeetingUser may also exist in the client-framework or router namespaces, and a plain using directive could make them ambiguous or, worse, quietly pick the wrong one. A namespace alias that maps CoCoS onto SolnoRia would compile. But it would hide the real dependency and leave readers believing a CoCoS assembly is still involved, so I don't use it. The edit stays narrow. The operation names, the IsOneWay flags, the Task return of UsersInMeetingAdded, and the other parameters are unchanged. That includes the misspelled MeetingPuausedTimeUpdated, which clients bind to by name.

The edge case that matters is the wire format. These are one-way WCF callbacks, and the client deserializes whatever the router sends. The summary above MeetingPuausedTimeUpdated says the client uses CoCoS.DataAccess types to deserialize. If the entities rely on default data-contract namespaces, those derive from the CLR namespace. Then the serialized names would follow the SolnoRia side, and a client still holding CoCoS types could silently receive nulls. I still need to check whether the entity types pin an explicit DataContract namespace. I also need to see how the client side declares its copies. I leave that comment and the "Comm - CoCoS vote events" region name as they are for now, and I should revisit them once the client side is settled.

Other things to follow up: the router code that invokes these callbacks and builds the argument lists, any other router or client-framework files that still mention CoCoS.DataAccess, and the client proxy contract that mirrors this interface. Those are probably part of the same move. The Metadata connection-string tweak in the data layer is a separate concern. It names the model assembly explicitly because of how EF resolves res://* under Mono, so I don't touch it here.

A test should pin down that the server fixture can compose ClientManager through MEF and register its notify object with the processor. It should also pin down that Initialize can host the service without the callback contract failing validation. Beyond that, a client connected to that host should receive at least one entity-carrying callback, such as DocumentAdded or MeetingPuausedTimeUpdated, with its fields intact. That catches a data-contract namespace mismatch, which a compile-only check would miss.